The update code of ArmorySpot checks its Unity references with explicit (bool) casts, for example on ourPlayer, vh and Camera.main. These casts are noisy and unidiomatic. The checks should use Unity's implicit object truthiness instead, with behaviour left exactly as it is, so the script is easier to read and maintain.

ArmorySpot tests `ourPlayer`, `vh` and `Camera.main` by casting each to bool. That works because UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as null, but the explicit cast adds nothing. The same block already writes `!mainCamera` and `mainCamera.gameObject.activeInHierarchy` without casts, so the style is inconsistent. I'll drop the casts so the conditions read `ourPlayer && vh` and `Camera.main`. Because the implicit conversion is the same one the cast calls, the semantics do not change, including the destroyed-object case.

I won't switch to `!= null` or `is null` checks. `is null` skips Unity's overloaded null handling and would accept destroyed objects. This is purely a readability change, so no new test is needed beyond confirming that the project compiles. Other scripts probably use the same casts and can be tidied the same way, but each one still needs a look to confirm its operands are UnityEngine.Object types.